The graphics overclocking code converts raw voltage and frequency values with the literal divisors 256.0M and 100.0M, repeated in several places. The meaning of these numbers is unclear, and a future change could update one copy and miss the others. Each scale should be defined once and named, with no change in behaviour.

The method that fills in the graphics overclocking state divides in four places. It uses 256.0M to build voltageSupportedValues and to set activeVoltage from CurrentVoltage. It uses 100.0M to build ratioSupportedValues and to set activeRatio from CurrentFrequency. Each conversion is written out inline. Nothing ties the two voltage divisions together, or the two frequency ones, so they could drift apart. The comments explain the 1/256 steps, but the bare literals do not. I will use the names VoltageRatio and FrequencyRatio in all four places. They should be decimal constants on the class, set to 256.0M and 100.0M. I still need to check whether they already exist there, and add them if they do not.

This is a rename only, so the values must stay exactly the same decimals. That keeps the results of the decimal division unchanged, including the 1/256 voltage steps and the 0.5 ratio steps that come from the loop stepping by 50. The loop bounds and the step of 50 stay as they are. A test with known MaxVoltage, MinFrequency, MaxFrequency and current values should confirm that the lists and active values match what the old literals produced.